The label-recording code has small readability problems. The method that builds the range configuration stores the result in a temporary local only to return it on the next line. The code that opens a label calls the looked-up or newly created record `outValue`, which says nothing about what it holds. Behaviour should stay exactly the same, but these spots should read clearly for whoever maintains the labeling code next.

The serialization method turns `m_RecordLabels.Values` and `m_RecordTechnicalActions.Values` into arrays, builds a `RangeConfigurationSerializable` from them, assigns it to a local, and then returns that local. The local adds nothing, so I return the constructed object directly. In the label-start path, after `EndLabel(name)`, the code uses `TryGetValue` to find an existing `RecordLabelSerializable`. If none exists, it creates one (not locked, shown, with measures from `LabelParameters`) and adds it to `m_RecordLabels`. It then wraps the record in a `StampedRangeLine` stamped with `m_Recorder.Time` and adds that to `m_CurrentLabels`. The out variable is named `outValue`, which describes the parameter mechanism and not the content. I rename it to `recordLabel` at all its uses in that block.

This is purely cosmetic. I keep the control flow, the defaults and the order of dictionary operations as they are. The name `recordLabel` is local to that block, but I still need to check that it does not clash with anything else in scope. Existing tests that cover label start and serialization should pass unchanged. If such tests exist, they should confirm the same labels, technical actions and start times come out. No new test is needed.